When a user picks an insulation material for the solar loop pipe or for the storage tank, the project records the material's index and heat conductivity but not its name. The chosen material's name should also be stored on the project. That way it can be shown or reported later without depending on the combo list's current order.

Today both selection handlers do the same thing. When the combo's SelectedIndex is 0 or more, they copy the index into Idisolant and look up HeatConductivity in Isolants at that position, storing it in Kisolant for the loop and KisolantBal for the tank. The Material string is never saved. Anything downstream that wants to name the insulation has to look it up through Isolants(Idisolant) again, and that breaks if the Isolants list is reordered or changes between sessions.

The fix is to save Isolants(...).Material into a NomIsolant field on Solar_loop and on Tank. This happens right next to the conductivity, inside the same index guard, so name and conductivity stay consistent. The Solar_loop and Tank types probably still need a NomIsolant property, and saving and loading the project needs a look so the name persists. A test should select each combo entry and check that NomIsolant matches that entry's Material, and that a SelectedIndex of -1 leaves it unchanged.